Several methods this controller calls have parameter names that are inconsistent or misleading. The Room methods that show or hide walls, floors and doors each use a different name for the same on/off flag: `wallStat`, `floorStat` and `doorState`. Meanwhile `SetAllWindows` and `SetAllFurniture` already take `state`. The category-activation methods name their flag `isChangeCameraState`, which does not describe how callers use it. `ToggleGroundLine` takes `isActive`. I want these parameters given clear, consistent names, with every caller updated, so the code reads correctly and keeps building. Runtime behaviour must not change.

Today the design controller passes named arguments everywhere it calls these helpers. The room-visibility block calls `SetAllWalls(wallStat:)`, `SetAllFloors(floorStat:)` and `SetAllDoors(doorState:)` on each room and on `CurrentRoom`. In the same block it calls `SetAllWindows(state:)` and `SetAllFurniture(state:)`. So five calls that do the same kind of thing use four different spellings for one boolean, and two of those names are truncated ("Stat"). The category buttons call `ActiveFurnitureCat` and `ActiveMaterialCat` with `isChangeCameraState`. That flag is passed as true only on the initial `ActiveMaterialCat(firstBtn.transform, ...)` call after the category list is built, and as false from every click listener. It really separates first-time setup from later user selection, and the current name hides that.

These are C# named arguments, so the names at each call site must match the parameter names in the declarations. I am renaming the parameters where they are declared. In Room this gives `state` for walls, floors and doors, matching windows and furniture. For the two category methods the parameter becomes `isFirstSetup`, and `ToggleGroundLine` takes `show`. Once the declarations change, every named call here stops compiling until it is updated too, which is why this file is touched at all. The compiler will flag any stale name, so I can't miss one silently.

I could instead drop the argument names and pass bare `true`/`false`. That would cut the coupling to parameter names. But the controller uses named booleans throughout for readability, and bare literals like `SetAllWalls(false)` next to `SetAllFurniture(state: false)` would be a step backwards. I could also leave the old names and only add comments, but the inconsistency would stay visible at every call. Renaming and keeping the named-argument style is the smallest change that fixes the readability.

Some edge cases need checking. Other classes probably call these same methods with the old names, for example `dlc` or other controllers calling `ToggleGroundLine` or the Room setters. Each of those needs updating as well, and I'll lean on the build to find them. If any of these methods has overloads or optional parameters, renaming one overload's parameter could change which overload a named call resolves to, so I should look at the declarations before assuming resolution is unchanged. In `ActiveFurnitureCat` and `ActiveMaterialCat`, the body should be checked so the renamed flag still drives the same camera or setup logic. Only the name should change, not the meaning of true and false.

The values passed do not change anywhere. Rooms are hidden with false and restored with true in the same order. `CurrentRoom` is still forced visible afterwards. The furniture button still turns the ground line on and updates its material, and click listeners still pass false while the first material category still gets true. Nothing about object state or ordering should differ.

For verification, the main check is that the whole project compiles with no leftover references to `wallStat`, `floorStat`, `doorState` or `isChangeCameraState`. A behavioural test should pin down that entering and leaving the focused-room view still hides, then restores, walls, floors, doors, windows and furniture for every room. It should also confirm that the first material category activation still behaves as the setup path while later clicks do not. Selecting a furniture item should still show the ground line.